The BindingListItems views on the primer search ratio model and on Additive break if they are read before Items has ever been read. The view ends up wrapping a null list, and it stays cached that way. Separately, serializing a ratio selector whose view has already been created also tries to serialize the view object, while Additive's view is excluded. I want both views to always wrap a real list, however the model is touched first. I also want the ratio selector to serialize the same way Additive does, with the view rebuilt after deserialization.

Today both BindingListItems getters build a BindingListView over this.Property.Items, the raw backing field, and not over the Items getter. The doc comments say plainly that the field is null until Items is first read. So binding a grid to BindingListItems first gives a view built over null. Because the view is cached in Property.BindingListItems and only rebuilt when that field is null, the bad view sticks around. The fix is to pass this.Items instead, so the getter's lazy creation runs first. I'm reusing the existing getter rather than adding a null check and a new List in each BindingListItems accessor. That keeps one place that creates the list, and any other setup the Items getter does stays in effect. The caching caveat still holds: if Items is later replaced, the cached view keeps wrapping the old list. I'll keep that documented rather than change it here.

The second issue is that the Properties class holding the PrimerSearchRatioSelector list has a BindingListItems field without NonSerialized, unlike Additive.Properties. Marking it [NonSerialized()] matches Additive's behaviour. After deserialization the field is null, and the getter rebuilds the view over the deserialized Items on next access. That works now precisely because the getter goes through Items. I should still check whether BindingListView is marked serializable anywhere, and whether any stored data depends on the old layout.

Tests should read BindingListItems on a fresh instance without touching Items and assert that the view is non-null and reflects items added afterwards. A round-trip serialization test should set up the view, serialize and deserialize, and confirm that a rebuilt view lists the restored items.